The DAL classes in Insurance.Dal, ClientesDal among them, are hard to read. Each constructor fills a private `_DataResult` DataTable that nothing uses. The method that reads a named connection string from web.config is called `ConsultasSQL`, which suggests it runs queries. Every business-entity instance, clients, associates or insurers alike, goes into a local named `protocol` or `metodos`. UserDal also has misspelled method names. I want these names to say what the code actually does, and the dead state gone, across all the DAL classes, with no change in behaviour.

Today ClientesDal sets `_Conection` in its constructor by calling `ConsultasSQL("ConnectionAsociados")`. That method opens the web configuration through WebConfigurationManager and returns a connection string. It runs no SQL, so the name misleads. The constructor also builds a new `_DataResult` DataTable, on top of the one the field initializer already made. Neither is read anywhere in the class, so both are dead weight. Every public method apart from `ConsultasSQL`, namely `PostClientes`, `PutClientes`, `GetClientById`, `GetClientByAsociado` and `GetClientInsurance`, creates an `InsuranceBE.Clients` and calls it `protocol`. That name says nothing about what the object is.

This is a pure cleanup. I rename `ConsultasSQL` to `GetConnectionString` and drop `_DataResult` along with its constructor assignment. I rename the locals to `clients` to match their type. The `string.IsNullOrEmpty(_Conection)` check in the constructor stays, the "ConnectionAsociados" key stays, and so do the argument lists passed to the BE methods. I could leave a forwarding `ConsultasSQL` for compatibility. But the method is public, and the other DAL classes get the same rename in this pass: AsociadosDal, AseguradoraDal and UserDal. I would rather keep the naming consistent than carry aliases. In UserDal I also fix `GerInfoUserByMail` to `GetInfoUserByMail` and `UpateUser` to `UpdateUser`. The Spanish parameter name `pNombreConexión` I leave alone.

Because these renamed methods are public, any caller of `ConsultasSQL`, `GerInfoUserByMail` or `UpateUser` outside the DAL has to be updated. That probably means controllers or services. I still need to search the solution for them, since a missed call site is a compile error, not a silent fault. Nothing should read `_DataResult` from outside, since it is private. A test only needs to confirm that nothing changes in behaviour. Each DAL still resolves the "ConnectionAsociados" connection string in its constructor, and the CRUD methods return the same results as before. A build that compiles cleanly across all projects is the main check.